The UCP tab data providers each open their common-database connection with a different argument. Some use PELRORIO_DBN.DBN_COMMON, some PELRORIO_DBN.COMMON, some DBN.PelroRioCommon, and one query uses DBN.PelroRioAuxiliary. This makes it hard to tell which database a query actually hits and easy to get wrong. Every accessor that reads common tables should be requested the same way, through DBN.CommonDBName. Several of these files also carry using directives they no longer need, and those should go.

In this provider, each of the three query methods builds its SQL against tables qualified with PELRORIO_DBN.Instance().CommonDBName, such as "..Note_deals". They obtain the accessor through GetAccessor(PELRORIO_DBN.DBN_COMMON). The table name and the connection key come from two different places. Sibling providers mix DBN_COMMON, PELRORIO_DBN.COMMON, DBN.PelroRioCommon and DBN.PelroRioAuxiliary for what are all common-database reads.

I am standardising on DBN.CommonDBName for the GetAccessor argument in all three methods. The sibling providers move to the same identifier, so every common-table query obtains its accessor the same way. I am leaving the "..Table" string concatenation alone and changing only the accessor argument. That keeps the SQL text identical, so no query behaviour changes beyond which connection is selected.

The risk is that DBN.CommonDBName might not resolve to the same connection DBN_COMMON did. That depends on how GetAccessor maps its argument, and I still need to check it. PelroRio.SVCLib.Core.Security and PelroRio.SVCLib.Core.DataContracts are probably unused here, so I am dropping those usings. The build will confirm nothing referenced them.

In the other provider, the query that used PelroRioAuxiliary is a real behaviour change. I should check that its tables live in the common database. A test should pin down that each method, for example the customer/deal listing ordered by note_deal_id and the Deal_Customer_Type lookup by Customer_Id, returns the same rows as before against the common database.